Older tools need to find out which ELVAZO client sessions are running for the current Windows user, and which user and configuration each one uses. Today nothing in the executable answers that. The client library already tries to start a manager by running the executable with /manager, but the executable has no such mode, and the path it launches is not usable as a program path. Running the executable with /manager should host that per-user manager. Each client should register its session after a successful login. Running it with /sessions, optionally followed by a PID, should print the matching sessions.

Today Main only knows two ways to start: three arguments (configuration, user, password) or none, which means the remembered login. Any other argument is not handled as a mode, so a launch with /manager probably ends up on the login path, or prints the usage text and exits with 1. The login-success handler remembers the login data when asked to, and nothing more. So the library's /manager launch has nothing to answer it, no session gets registered anywhere, and legacy code has nothing to query. On top of that, the library launches Assembly.GetEntryAssembly().CodeBase, which is a URI and not a file path. It has to use Location.

I will check for /manager and /sessions at the very top of Main, before any SessionData work, so neither mode runs into the login flow. Both return 0. RunManager hosts one shared Manager object in a ServiceHost on a NetNamedPipeBinding endpoint. The pipe name ends with the current user's SID, so each Windows user gets a separate manager. I pass the instance to the host rather than a service type so that the polling loop in RunManager reads the same state the clients write to. The loop is do/while with a 3-second sleep, so the manager gets at least one interval before its first check. After that it stops as soon as GetAllInstances returns nothing. I rely on Manager leaving out processes that have ended, so the manager shuts itself down once its clients are gone. The usage message also gets the two new forms.

Edge cases: a client that takes longer than that first interval to register finds the manager already gone, and the library then has to start it again. I still need to look at how Client handles a failed call. For /sessions with a PID, GetInstanceByPid returns null for an unknown or ended process. I filter nulls out, so the output is the "Keine aktive Sitzung." line and not a crash. A PID that is not a number will throw from int.Parse, which I accept for a tool meant for scripts.

Registration goes into the login-success handler, after the remember-login step. It records the current process id, e.SessionData.LoginUserId and the configuration name, so only sessions that really logged in appear. The CodeBase-to-Location fix in the library belongs to the same work, because otherwise the manager never starts.

The tests should cover the whole round trip and the manager's own rules. The round trip: no sessions before the manager exists, the executable started with /manager, a registration that returns true, and the user id and configuration read back through both query calls. The rules: a second registration with the same PID is refused, an ended process can register but is left out of GetAllInstances, and looking up that ended PID returns null.